When shipping order details or detail lots are already cached, `GetDetails(func)` and `GetDetailLots(func)` ignore the predicate and return the whole cached list. The result should be the same filtered list whether or not the data is cached, so that callers filtering by line or other criteria get correct results.

Right now both predicate overloads check their cached field first (`details` or `detailLots`) and return it as is, so the caller's `func` is silently dropped. The uncached path, when `IsRegistered` is set, loads the order's rows by `SHIPPING_ORDER_ID` and applies `func` in memory. The comments even document the inconsistency. A caller asking for one line after the cache is filled gets every line. I'll apply `Where(func).ToList()` to the cached list so both paths filter the same way. Returning a fresh list also keeps callers from mutating the cache. I'm not caching the filtered result, and the uncached result still isn't stored. I'll drop the outdated comments.

A test should fill the cache first and then call `GetDetails` with a predicate that matches nothing. It should assert that the result is empty rather than the full cached list. The same kind of test should cover `GetDetailLots`.